The wharf gacha result screens are hard to read. Several locals have vague names like `num`, `temp`, `tempId`, `fun_2` and `realIndex1`, and some casts are redundant. In the single-draw result screen, the converted debris count and the panel lookup should read clearly. Nothing the player sees should change.

In UIWharfResultSingle, `PlayChangeEffect` reads `_iDebirsId` from `CarDataInfo` and `_ExtraValue` from `ItemsInfo`, both for the same `id`. It stores the second value in a local called `num` and later passes it to `ShowBigBK` inside a one-second timer. The name says nothing about what the value means. It is the number of debris pieces shown on the icon, so I am renaming it `debrisCount`. The lambda captures the local, so the rename also has to be made inside the timer callback. In the constructor, `GetComponent<UIPanel>()` is generic and already returns `UIPanel`, so the trailing `as UIPanel` does nothing and can be dropped.

I am applying the same naming across the sibling wharf screens, so `debrisCount` matches UIWharfResultTen's `ShowMidBK` path. Behavior must stay identical. The generic `GetComponent<T>` can still return null, exactly as before, and the `as` cast never changed that. No test logic changes. A check that a duplicate car still shows the same debris id and count after the conversion tween, and that `_panel` still resolves, is enough.